The cheque views refer to server data types through the partial name CashServer.Services.Data. These types now need to resolve as Brarovo.CashServer.Services.Data, and the short form no longer binds reliably. The kitchen delayed-printing cheque and its sibling models should use the fully qualified name so the project compiles unambiguously again.

The kitchen delayed-printing cheque model takes its cooking place as CashServer.Services.Data.IRestaurantSection. It does this in two places: the constructor, which wraps the section through context.WrapContext, and the static factory that takes ChequeCommonData. Inside the IxteMex namespace, that partial name relies on how the compiler resolves relative namespaces. The server data types live under Brarovo.CashServer.Services.Data, so the short form probably resolves wrongly or ambiguously, depending on what else is in scope.

I could add a using alias, but the sibling files already spell these types inline. So I write the full Brarovo prefix in both signatures, and in every other cheque and data model that uses the short form: reserves, courier route lists, prepay tuples, addresses, and so on. That keeps the code consistent. Behaviour doesn't change; only name resolution does. A clean build is the real test, along with a quick check that the factory still accepts a restaurant section.